The test host's Show() summary leaves out any active object that has no text, no playing clip and no enabled collider. Plain markers, such as the settings "off" crosses that the new first menu screen switches on and off, never appear. Tests therefore cannot check them. Show() should list every active object and leave out only sound sources.

Show() builds one line per object from its TextMesh or GUIText text, the animation states playing, and the position of an enabled collider. When all three are empty it returns null, so the object is dropped. The new menu screen (PrviEkran) shows each setting's state only by calling SetActive on a bare GameObject such as IksicVibracija. Those markers probably carry none of the three, so toggling "vibr" leaves Show() unchanged. I want presence alone to count. Every object gets its name, plus any text, clips and position. Objects with an AudioSource are the exception, because while playing they already get their own "playing … volume …" line further down and would otherwise add a bare name line as noise.

One edge case: an object that has both an AudioSource and text or a collider now vanishes from the object lines, where before it was listed. I still need to check whether any scene relies on that. The output also grows, so expected Show() strings in existing tests probably need updating. I assume Engine.Objects holds only active objects, as the summary comment says, but that still needs a look. A test should press a settings button and see the marker's name appear, then press it again and see the name gone.